When a song finishes, the music manager starts the same song again instead of moving on, so players hear one track on repeat. It should advance to the next song when one ends, wrap back to the first after the last, and still start with the chosen song.

Right now Update checks only whether the AudioSource is not playing. If so, it wraps currentSong into range with songs.Length, assigns songs[currentSong] as the clip and calls Play. Nothing ever advances currentSong, so a finished track is simply restarted. A disabled AudioSource also reports not playing, so in that case the code would reassign the clip and call Play every frame. I also want to skip that case by requiring the source to be enabled.

I don't want to advance the index on the very first pass, so I'll increment currentSong only when a clip is already set. That way the initial start still plays songs[currentSong]. The existing modulo then handles wrapping past the last song, and an index set out of range elsewhere. An empty songs array still throws. The changeMusic path probably sets the clip itself, but I still need to check that it doesn't stop the source and leave Update to pick up a new index, because the increment would then skip the chosen song. The test should wait out a track after changeMusic and assert that the next clip (Song2 after Song1) is playing.